The options list decides which option pages to offer using bare numbers for security levels: above 1 shows report options, exactly 4 shows system options. Those numbers hide what they mean and can drift from the named security levels used elsewhere. The checks should read in terms of the named levels, with the same behavior.

Right now the options list always adds "Interface Options" for a logged-in employee (ID above 0). It adds "Report Options" when SecurityLevel is greater than 1 and "System Options" when SecurityLevel equals 4. The globals.SecurityLevels enum already exists, and other code already compares against SecurityLevels.Administrator, so these literals are the odd ones out. I'm replacing them with casts of the enum members. "Greater than 1" becomes greater than (byte)SecurityLevels.Employee, and "equals 4" becomes equal to (byte)SecurityLevels.Administrator. Because SecurityLevel is a byte, I cast the enum to byte rather than casting the property to the enum. That keeps the comparison the same kind of byte comparison as before.

This only preserves behavior if Employee is 1 and Administrator is 4, so I should confirm those enum values. The same cleanup belongs at the other places that compare security levels, including the login, help and report checks, so all of them agree. A test should confirm that an employee at level 1 sees only Interface Options and an administrator sees all three. A level between Employee and Administrator should get Report Options but not System Options.